The HTTP connection code builds file paths by gluing directory and file names together with a hard-coded backslash. That only works on Windows. On Linux or macOS, the download target, the file list, the upload zip and the in-directory path check get wrong paths. We want these paths to use the separator of whatever platform the code runs on, so the library and its tests behave the same on every OS.

Right now each path is built with string concatenation. GetPathInDirectory does `baseDir + "\\" + fileName`. The file-list download writes to `.\\filelist.txt`. The zip download builds `workDir + "\\" + zipfileName`, or falls back to `workDir + "\\XXX.zip"`, and the upload method does the same before calling File.Delete. On non-Windows systems the backslash is an ordinary filename character. These calls therefore produce names like `work\XXX.zip` in the current directory instead of files inside workDir. In GetPathInDirectory, the basePath built with Path.DirectorySeparatorChar will not be a prefix of such a path, so a legitimate name would probably be rejected.

Path.Combine fixes every spot with the same small change and leaves the rest of the logic alone. Swapping in Path.DirectorySeparatorChar by hand would also work, but Combine handles a baseDir that already ends in a separator without doubling it. There are two behavior differences to keep in mind. First, if fileName is rooted, Combine returns fileName by itself. In GetPathInDirectory the containment check after GetFullPath should still reject that, but the other call sites have no such check, so I want to confirm where their names come from. Second, an empty fileName gives back baseDir. The existing check already treats a path that resolves to baseDir itself as outside.

Other callers that concatenate backslashes probably still need a look. A test that exercises GetPathInDirectory and the zip path construction on the current platform should pin down that a plain name lands inside the directory, while a parent-relative or rooted name is refused.